Error-code checks on pipe replies cast both the reply's Error_code and ErrorCode.Success to int before comparing. This hides whether the types actually match and makes the checks noisy. Compare these values by their type, with no change in which replies count as success.

In the backup preview handler, a reply with status Finish or Excuting is judged successful when (int)obj.Error_code equals (int)ErrorCode.Success. In the file-type check, only the Finish reply is acted on, and it passes the same cast check before its Data is deserialized into BackupFileTypePreviewReceiveInfo. The casts let the comparison compile whatever Error_code's declared type is, so a mismatch between it and ErrorCode would never surface. Error_code is probably typed as ErrorCode, and that still needs a check. If it is, comparing it directly against ErrorCode.Success keeps the same numeric test and lets the compiler flag any type drift.

The same cleanup applies to the QueryBackup query and restore checks. In the GA failure label, the casts on Origin_partition_return can go, which assumes that value is already an int. The label keeps (int)taskInfo.Error_code, so its numeric format does not change. Tests should show that a success reply is deserialized, that a failure reply is not, and that an Excuting reply carrying an error still ends the preview.